Under Mono with no window manager, when a status message closes, no control has the keys, so the remote stops working. The Play menu ignores keys after the ReserveIt message, for example. Each screen patches this for itself, if at all. The keys should go back to whatever had them before the message. Also, the test for resuming the SignChannel show calls the launch method on an already running home screen. It should instead check what a real start with that saved state does: blue then yellow, from the frame-id feed.

In the feed tests, the SignChannel case writes LAST_STATE and then calls home.LaunchBlankSignChannel on the shared fixture. Its own comment says this is "what SignHome does at start", but it is not a start. At a real start, Load resumes the show and a status message opens while the splash's thread is still pumping. That is the path where keys get lost and where the status form's scrolling could probably hang. So the test belongs with the home tests, which launch FenvaNix from written settings. There it can pin down three things: blue within a generous wait, then yellow, and a request to the feed URL carrying productid IN5743, the frame id from id.txt and the assembly version.

Today the key problem is patched in two places. The slide show's paint path takes the keys when Form.ActiveForm is null after a transition. The network settings call buttonApply.Focus() after each static-IP message. The Play menu has no such patch. I'd rather fix the cause once, in StatusForm. At construction it remembers the focused control of whichever open form contains the focus, walking Application.OpenForms by index because another UI thread may add forms meanwhile. On close, if the message itself held the focus, it marshals back to that control's thread and focuses it, but only if the control is still visible. The two per-caller patches then go.

In this file, the SignChannel test goes, and the header comment now says the resumed RSS show is started by HomeTests. The Generic RSS tests stay as they are. A new home test should check that the Play menu answers Right after the ReserveIt message closes.